Parsing a degrees/minutes/seconds coordinate string in MapHelpers gives wrong or truncated results. Adjacent separators, such as a symbol followed by a space, produce empty pieces. An unparseable piece is never detected as invalid. The parser should handle normally formatted coordinates and stop cleanly on bad input.

The routine splits sTest on degree, minute and second marks, the hemisphere letters and space. In a string like 40° 26' 46" N, neighbouring separators leave empty strings in infoPieces. Each empty piece then goes through the conversion and shifts the deg/min/sec divisor index. Separately, the bail-out check compares dPiece == double.NaN. That is always false because NaN never equals itself, so a bad piece never triggers the early return of dRes. The comment there says that return is meant to fire.

I'm dropping empty entries at the split rather than skipping blank pieces inside the loop. That keeps the index tied only to real numeric pieces. The NaN test becomes double.IsNaN(dPiece). I still need to confirm that dPiece really is set to NaN when parsing fails, because the empty catch block suggests it is. Tests should cover spaced and unspaced DMS strings, leading or trailing separators, and a garbage piece returning the partial value.